The calendar refresh and the task refresh each run on their own timer, and both write into the same data store. They often tick at the same moment. When they overlap, the two syncs can step on each other. Pulled appointments or tasks may then go missing or arrive twice, and errors can show up in the log. Concurrent ticks should leave every pulled appointment and task present exactly once, with no new errors.

Each timer handler already stops its own timer, runs its load, and restarts the timer. The comments there say this keeps calendar syncs from overlapping with other calendar syncs, and task syncs with other task syncs. Nothing stops a calendar tick and a task tick from running at once, though. LoadCalendar and LoadTasks both write the one shared data store, so a tick from each timer can interleave those writes. The stop/start pattern only guards each timer against itself. The simplest fix is one static lock object that both handlers take around their load call, so the two runs write the store in turn. I am not merging the timers or reworking the stop/start logic. The stop and restart stay outside the lock, so each timer still pauses itself while it waits. A lock is cheap here, since the cost is only a short wait when both fire together.

The test should post a fair number of appointments and tasks, 40 of each, so that overlap is likely. It then reaches the private Integration handlers by reflection through GetInstance and fires _calendarTimer_Elapsed and _taskTimer_Elapsed on two parallel tasks, then waits for both. It checks on the UI thread that each subject appears once in the calendar and once in the tasks folder. It also checks that the ERROR count in the log does not change.